When a remote subscriber's handler throws during event delivery, the server logs a "failed to deliver" warning but keeps calling that subscriber on every later change. A failing or vanished client should be dropped after its first failed delivery, so later events skip it and it does not produce repeated errors and wasted remote calls.

After a failed delivery the code calls Delegate.Remove, in both the ordered-delivery path and the loop over the invocation list. Delegates are immutable, so Delegate.Remove returns a new delegate, and that result is thrown away. The event itself never changes, and the bad subscriber gets every later event. I can't assign the result back from here because the events are fields of the derived classes, and this base class can't write to them. Adding a reassign hook to every derived class would work, but it spreads the fix across many types. Instead I keep a protected m_Removed list of delegates that failed, add to it where Delegate.Remove was called, and skip any delegate in it at the top of the foreach, checking under m_Lock.

The check relies on delegate equality, meaning the same target and method. I still need to confirm that every place that adds to m_Removed holds m_Lock. The list only grows, which I accept for now. The test subscribes a handler that throws and raises the proposed value once. It waits until the handler has been called once, then raises it again and checks that the count stays at one. The sleeps leave room for moderated delivery, and the finally block resets the proposed value.